When I compare two materials' bills of materials, the expansion of each one's parts tree never finishes if the structure contains a cycle, where a part eventually lists itself or an ancestor as a child. A part that shows up under several parents is also expanded again each time it appears, which wastes queries and can grow the lists. Each material's expansion should list every reachable part once, expand it once, and finish even when the data has cycles, so the comparison can run on real, imperfect data.

Right now Reduce_materielA and Reduce_materielB do a breadth-first walk over the parts tree. Each call queries the children of the given material and appends every child to arrListA or arrListB with no check. Then, if iLenghtA (or iLenghtB) is still below the list's count, it calls itself on the next unread entry and bumps the index. A repeated child is therefore appended again and later expanded again. In a cycle the list keeps growing, the index never catches up, and the method never returns. On top of that, every step of the traversal adds a recursion frame, so a big tree puts pressure on the stack.

The fix has two parts, and I apply the same shape to both A and B. First, I only append a child if the list does not already contain it. That alone makes the walk finite, because the list can only hold distinct parts and the index can only advance up to that count. Second, I turn the tail recursion into a loop: a while over the material string, which I set to null after each query and then set to the next unread entry if one remains. I keep the breadth-first order and the shared index fields as they are, since other code probably reads arrListA, arrListB and the indexes afterward. ArrayList.Contains is a linear scan, so the walk is quadratic in the number of parts. For BOM sizes that should be fine, and it avoids adding a separate set alongside the lists. I also update the doc comment so it no longer says a cycle never ends.

Edge cases. A material with no children simply exits. The starting material itself is not put into the list, so a cycle back to the root adds the root once and expands it once more, then stops. Tests should cover a two-node cycle and a diamond where a shared child appears under two parents. Both should end, and each part should appear exactly once in the list.